In the schedule event wizard, the simple background source page doesn't get the world dialog's zones or CobraNet background inputs. So a background event can't offer those inputs or zones, and it can't keep the source and zones the user picks. The page should offer them and keep the pick.

The wizard's SetControlDetail(worldDialog, world) hands the world dialog and world to _zonePage, then sets defaults on the occurrence page. BackgroundSourcePageSimple only builds its SimpleBackgroundSourceSelectionPanel in the constructor. Nothing ever gives it the world dialog. As a result, its zone tree and source combo probably lack the dialog's wrapped zones and CobraNet background inputs. I'll add a SetControlDetail(WorldPropertyDialog, World) on the page, matching the zone page's signature, that forwards to backgroundSourcePanel.SetControlDetail(world, worldDialog). Note that the panel takes the arguments in the opposite order. The wizard's SetControlDetail then calls it alongside the zone page.

A test should build a world with one zone and one CobraNet bundle with an active "Music" channel. It loads the world dialog and joins it the way ScheduleEventWizardCommand does, then steps to the background source page. There it checks that the combo offers exactly that channel. After picking the channel and the zone, the UpdatableBackgroundEvent's BackgroundZoneList should hold the zone with that channel. The world dialog shouldn't be disposed there, because of its audio file tree subscription.